Filtering bookings by a parent entity such as a project fails or mismatches when the filter value is an entity object rather than a plain Id. The sub-project match through AllParents should work for entity values too, so that filtering by a project also returns bookings on its sub-projects.

The code builds an OrElse from the direct match and an Any over AllParents. It reads the element type from the IEnumerable`1 interface of allParentsExpression and passes that type, together with the filter value expression, to GetIdEqualsExpression. That helper compares an element's Id against the value. When the value expression is itself an entity (something deriving from Minimal), the comparison puts an Id against a whole object, which probably fails when the expression is built or never matches. So project 5 passed as an entity finds no bookings on its sub-projects.

The simplest fix is to unwrap the value before building Any. If expression.Type is assignable to Minimal, I replace it with its Id property, so GetIdEqualsExpression gets the same kind of value it gets when a raw Id is passed. I only apply this to the parent branch. The direct match earlier in the method probably already handles entities, but I should check. A null entity value would make the Id access throw. Tests should cover filtering by a project entity: a booking on a sub-project must match, and filtering by a raw Id must behave as it does now.